The members of the totals choice enum (`ItemsChoiceType1`) now use one naming scheme across the GAEB XML versions: `TotalLSUM`, `DiscountAmt`, `DiscountPcnt` and `TotAfterDisc`. The 3.3 service-specification group reader still switches on the old members `VAT`, `Discount`, `UP` and `Total`. It needs to match on the new names so that group totals keep producing the same deduction values.

The group reader loops over `Totals.ItemsElementName` and switches on each entry. The first case, now `VAT`, is skipped. `Discount` sets `AbsoluteDeduction` only while `DeductionFactor` is still 0. `UP` sets `DeductionFactor` to the value divided by 100. `Total` calls `SetDeductionFactorFromTotalsSum`. Since the enum members were renamed, these case labels probably no longer resolve. The readers for the 3.1, 3.2 and 3.3_2019 versions are being moved to the new names at the same time, so this reader has to follow.

I will map each branch one to one onto the new names. The skipped entry becomes `TotalLSUM`, the absolute discount becomes `DiscountAmt`, the percentage becomes `DiscountPcnt`, and the totals-derived factor becomes `TotAfterDisc`. I will not keep aliases for the old names, because that would break the shared naming scheme. The branch bodies stay as they are, and that includes the order-dependent rule: a percentage that appears earlier in the list beats a later absolute discount.

A test should check the following:
- `DiscountPcnt` 3 gives a factor of 0.03.
- A `DiscountAmt` after `DiscountPcnt` is ignored.
- `TotAfterDisc` runs the totals-sum path.
- `TotalLSUM` changes nothing.

Any other place that refers to the old member names still needs a look.